Splitting a shared right-turn lane's volume gives wrong results. Today the right-turn volume in the shared lane comes out as the average volume per lane minus the exclusive right-lane volume. That is inverted, so the value usually clamps to zero or is simply wrong. The right-turn share needs to be correct so that downstream lane-group volumes make sense.

Right now rightVolInSharedLane is set to the average volume across the lanes minus _volRight / _lanesRight. The idea is that the shared lane takes on whatever right-turn volume is in excess of the lane average. So the subtraction has to run the other way: per-lane right volume minus the overall average. As written, the first branch clamps to zero whenever the right movement is heavy, which is exactly the case where the shared lane should carry right turns. The else branch is also wrong. It divides the average by _lanesLeft + _lanesThru only, so _lanesRight is left out, and it has the same reversed sign. I am making both branches use the same expression: per-lane right volume minus total volume over all three lane counts.

In the first branch the existing clamp at zero stays as it is. In the else branch there is no clamp, so a negative rightVolInSharedLane passes straight into the thruVolInSharedLane calculation. That probably still needs a look. Since _volRight / _lanesRight divides by _lanesRight, the _lanesRight == 0 case also needs a look. A test should use a heavy right movement and check that the shared right volume equals the per-lane right excess. It should also check that a light right movement gives zero in the first branch.